MutatorBarIT10 reaches the Facebook analytics service through an `ExternalServices` import that no longer fits how `ExternalServices` is used elsewhere, so the IT10 mutator bar should build and keep logging the same `MUTATOR_STEP` and `MUTATOR_ENTITY_<id>` events when the player buys a mutator step.

Today MutatorBarIT10 imports `ExternalServices` with a using directive and calls `Facebook.LogEvent` unqualified. That happens twice: once for `MUTATOR_STEP` when the price is within `PlayerCoins`, and again for `MUTATOR_ENTITY_` plus the new `EggEntityId` when the step changes the egg entity. MainApp already reaches services as `ExternalServices.DWH` and `ExternalServices.Appsflyer`. That suggests `ExternalServices` is probably a type holding the services as members rather than a namespace, and if so the using directive will not resolve. I still need to check how it is declared.

I could switch to a `using static` import. I'd rather qualify each call as `ExternalServices.Facebook.LogEvent`, as MainApp does, so a bare `Facebook` can never pick up some other type with that name. MutatorBar and DoubleRewardPopup need the same treatment, including the `AdsService` calls in the popup. Event names, values and conditions stay exactly as they are. A test should check three things: a purchase the player can afford logs `MUTATOR_STEP` with 1, the entity event fires only when `EggEntityId` changes, and nothing is logged when coins are short.